Two condition records that differ only in their discount rate (kond_rabatt) currently count as equal. This means a changed discount can go unnoticed wherever conditions are compared, deduplicated or used as dictionary/set keys. Equality should take the discount rate into account, so that conditions with different discounts are treated as different. Hashing must stay consistent with that.

Right now the Equals override compares _kond_mandant, _kond_key_kond, _kond_kond, _kond_bez, _kond_editor and _kond_editdat. It deliberately skips _kond_rabatt, and a comment even says so. GetHashCode mirrors that field set. The result is that a condition whose only edit is the discount rate compares equal to its old version, so any change detection or collection lookup built on Equals misses it. The fix is to add _kond_rabatt to the equality chain. It goes between the description and the editor fields, keeping the existing order. I also rewrite the comment so it states the new behaviour. GetHashCode must gain the same field, folded in with the same multiply-by-397 pattern. Otherwise equal objects would still hash alike, but the hash would just be weaker than equality. That is the other half of the contract.

Since I compare _kond_rabatt with ==, a floating-point type would make tiny rounding differences count as unequal. It would also treat NaN as unequal to itself. I should check its declared type; if it is decimal, that concern goes away. Callers that relied on the old looser equality probably need a look. A test should assert that two instances differing only in kond_rabatt are not equal. It should also assert that identical instances stay equal and produce the same hash code.